The level's gameplay sounds, such as looping ambiences, never change: they don't follow the game's time scale and don't fade with distance from the listener. Each frame, the listener should drive them so they play at game speed and fade by distance.

Right now AudioListenerController has empty Start and Update methods. Nothing ever tells the gameplay audio manager to move its registered instances on. So even once ambiences register themselves and spawn looping sounds, their pitch never follows Time.timeScale. Their volume is never set from their target volume and the listener's distance. The controller sits on the listener, which makes it the natural per-frame driver. I have it call GameplayAudioManager.UpdateTime and then UpdateDistance every Update. Time comes first because it also flushes pending unregistrations, and distance should not then touch instances already removed. In Start I cache the AudioListener on the same object into _listener when one exists. I only assign it when GetComponent finds one.

The distance pass probably still looks up the listener itself, so the cached field is a convenience, not a dependency. A test should build a level with the update manager, the camera's listener and controller, and an ambience. It should then check several things: that pitch tracks the time scale; that volume follows settings and mute, fading to zero beyond range; that a disabled ambience is dropped from the list after frames pass; and that a sound stopped from outside comes back.